When a route segment is long enough to be split, the undirectional spheres do not land at equal spacing along it. Whenever the segment length does not divide evenly, the spacing drifts. For example, a 5000-unit segment split in three should get markers at exactly one third and two thirds. Separately, building the 3D directional arrow leaks temporary geometry objects, and that should be cleaned up.

For long segments, the placement loop computes unit_dis as (int)(distance / divider) and then places point j at p1 plus vector times j * unit_dis, for j from 1 up to divider - 1. The integer cast truncates the step. For 6000 over three this does no harm, but for 5000 the step becomes 1666 instead of 1666.67, so the spheres creep toward p1. The fix is to keep unit_dis as a double. The loop bounds and the direction vector stay as they are. The test should add a 5000 segment and assert positions at 1500 + 5000/3 and 1500 + 10000/3, with five references in total.

In the directional 3D path, I chain arrow.GetTransformedCopy(scale_matrix).GetTransformedCopy(dis_matrix). The intermediate scaled copy is never disposed, and neither are the curve collection or the regions from Region.CreateFromCurves once the extrusion is done. I'll hold the scaled copy in a local and dispose it after the final copy is made. After Extrude, I'll dispose everything in dBObjects and curvesregion, since the solid no longer needs them.